In the forge manager, the loops that walk the children of the crafted-items container name their loop variable `transform`. That hides the MonoBehaviour's own `transform` property inside the loop body and makes the code easy to misread. The item spawn loop also uses a one-letter name, `g`, for the new object. I'd like these renamed to clear names with no change in behaviour, so the forge UI code is easier to maintain and review safely.

Today the reset routine and `FillCraftedItems` each iterate `itemsParentGo.transform` with `foreach (Transform transform in ...)`. Inside those bodies, `transform` means the loop child, not the manager's own `Transform`. The code works, but it invites a real mistake: anyone who later adds a line meaning the manager's transform inside that loop gets the child instead, and nothing warns them. Renaming the loop variable to `child` removes the shadowing and says what the value is. In `FillCraftedItems`, the instantiated object `g` becomes `itemGO`, which tells the reader it is the spawned item GameObject without checking the `Instantiate` call. Other small cleanups are going in alongside this one, such as dropping a redundant `RectTransform` cast in `TutorialHandIcon`, so this is a readability pass rather than a fix.

I'm keeping the logic exactly as it is. The deferred `Destroy` calls, `SetParent` with `false`, setting `item` and `index`, calling `Init()` and incrementing `i` all stay the same. I'm also not caching `GetComponent<CraftedItemAtForgeUi>()` or restructuring the loops, because that would mix a behaviour-adjacent change into a pure rename. There are no new edge cases. The existing comment about old entries living until end of frame still applies. A test only needs to confirm that the forge list still fills with one entry per owned item, with matching indices, and that reset still reinitialises every entry.